In the filter toolbar, choosing the first entry of the filter-column combo box, the "no filter" item, no longer hides the operator and text boxes. This is because its displayed caption now reads like "... (filtr)" instead of "(brak)". Choosing it should hide the filter input and offer "Definiuj..." again, as before.

In cmbfiltr_SelectedIndexChanged, the handler decides between two layouts. If the text starts with "#" or equals the literal "(brak)", it hides cmbznak and txtfiltr, clears the text and sets the button to "Definiuj...". Otherwise it shows the condition controls and sets the button to "Zastosuj". The first item apparently now shows a caption like "... (filtr)", so the string comparison never matches. The input stays visible for what is really the "no filter" choice.

Matching a new caption string would break again the next time the wording changes. The "(brak)" item is always at position 0, so I'll test SelectedIndex == 0 and keep the "#" prefix check as it is. The same literal comparison sits in other forms' handlers and in the code that builds the WHERE/filtr strings, so those need the same index check. A test should clear the text box, set SelectedIndex to 0 and assert that the filter text box is not visible.